The console test session leaves things behind when a test ends. The "Allador Software" registry key that a test writes stays under HKLM\Software. It is only removed when the next session starts, so any other test or tool that runs in between reads it as an installed product. Teardown also forces TC_STANDIN_STATE to empty instead of putting back what was set before the session. A finished session should leave both the registry and that environment variable exactly as it found them.

Right now the ConsoleSession constructor has an inline retry loop. It tries up to 5 times to open HKLM\Software, delete the "Allador Software" subtree with throwOnMissing false, and flush. On IOException it sleeps 200 ms and tries again. That cleanup only happens on the way in. On the way out, after joining the engine thread and releasing the console mutex, the disposal path sets TC_STANDIN_STATE to null. Two problems follow. A product key written during a test survives until the next ConsoleSession happens to be constructed, so any other fixture that reads the registry in between sees a phantom installed version. And a TC_STANDIN_STATE value set by whatever ran before the session gets wiped rather than restored.

I'll pull the retry loop into a private static helper, ClearProductKey, and call it from both the constructor and teardown. That keeps the retry behaviour identical in both places instead of duplicating the loop. Inside the helper I'll return on success instead of using break. For the environment variable, I'll capture its value in a readonly field initializer, which runs before the constructor body overwrites it with State, and restore that value in teardown. If it was unset, the captured value is null, so behaviour is unchanged for the usual case.

One edge case is that the helper swallows repeated IOExceptions. After 5 failed attempts it silently gives up, as it does today. The teardown clear also has to come after the engine thread join so the engine isn't still writing the key. A test should pin down that after disposing a session the "Allador Software" key is gone, and that a TC_STANDIN_STATE value set before the session is back afterwards.